The generated event request classes all build their typed replies by putting an explicit cast on the raw response object before handing it to LogEventResponse or LogChallengeEventResponse. The cast appears in every plain and challenge class in the file, adds noise, and the same clutter turns up in the other request file and in the player-data UI scripts. I want this code to read cleanly and consistently, with no casts or parentheses that do nothing, while every request still gives its callbacks exactly the same typed response, carrying the same data, as it does today.

Each request class in this file, such as LogEventRequest_CWALP, LogEventRequest_DeductCoins or LogEventRequest_loadPlayerData, overrides BuildResponse(GameSparks.Core.GSObject response). The plain classes return a new LogEventResponse, and their challenge partners, like LogChallengeEventRequest_ECH, return a new LogChallengeEventResponse. In every case the argument is written as (GameSparks.Core.GSData) response. The pattern repeats word for word across all the event classes, so it is one idiom copied many times rather than a set of separate decisions.

I believe the cast is an upcast. GSObject probably derives from GSData, and the two response constructors probably take GSData. If so, C# converts the argument implicitly, and the explicit cast adds nothing. It only makes a reader wonder whether a narrowing or custom conversion is happening. Before I rely on that, I still need to confirm the inheritance and the constructor parameter types in the GameSparks core library. If the relationship runs the other way, or the conversion is user-defined, dropping the cast would either fail to compile or quietly change behavior.

The second thing to check is overload resolution. If LogEventResponse or LogChallengeEventResponse has more than one constructor, say one taking GSData and another taking GSObject or some other base, then passing the GSObject directly could bind to a different overload than the casted call did. That would change which fields get populated. I will look at both response types' constructors. If there is only the single GSData constructor, passing response straight through calls exactly the same code as before.

I am keeping the change minimal. I could tidy further, for example by collapsing the many near-identical classes or changing how they are produced, but that changes structure and widens what needs review. Removing only the redundant cast keeps every class's shape, its setters and its SetChallengeInstanceId methods as they are, so the edit is easy to verify by reading. The same reasoning covers the other request file, where the short form (GSData)response gets the same treatment, including the setter-less classes whose BuildResponse is most of their body.

The UI scripts get matching cleanup. In SetPlayerData, the extra parentheses around displayName and the player_Data fields before ToString() can go. In SetHUDPlayerData, the quadruple parentheses around data.GetObject("player_Data").BaseData[...] and the wrapping of GetString("FB") can go, along with the (string) cast on its result, which is probably redundant if GetString already returns string. None of this changes evaluation order, because member access and indexing bind the same way with or without the parentheses. The try/catch blocks around the FB id and DisplayName lookups stay as they are, so a missing value is still caught the same way.

For verification, the project has to compile cleanly. That alone catches a wrong assumption about the GSObject and GSData relationship. Beyond that, a test should confirm that for a sample raw response, BuildResponse on a plain event request returns a LogEventResponse and on a challenge request returns a LogChallengeEventResponse. It should also confirm that the typed response exposes the same script data as the raw object, so callbacks see identical values. A quick run of the player-data screens should show the same name, level, stars and FB image id as before.